The property view's generic editor and renderer pick an editor or renderer by the item's property type, but the property type enum lacks most of the kinds they need. There is no value for flags, colour arrays, property objects, preset values, points, percentages, coordinates, passwords, variable names, multi-select, octet strings, read-only items or value assistance, among others. Those editors and renderers cannot build against it. Please extend the enum so every type they switch on exists. Existing members must keep their current values so that anything that already stores or compares them still works.

The enum in PELTELOR.ElreVia.PropertyView, probably PropertyViewType, holds upper-case members such as CONSTANTWITHOPTIONALEXPRESSION, and each one carries ReleasedEnumMemberAttribute. The generic editor and renderer are being moved onto this enum and onto the tree-table view that the comments call "633" (that label is unclear to me). They still switch on mixed-case names like Flag, ColorArray and PropertyObject, which this enum does not define. Some of those names match members that already exist under a different spelling: Expression becomes EXPRESSION, ColorFont becomes FONT, MultiLineString becomes MULTILINESTRING and Category becomes CATEGORY. Those only need the callers renamed. The rest have no counterpart at all: FLAG, COLORARRAY, PROPERTYOBJECT, PRESETVALUE, POINT, PERCENT, COORDINATE, PASSWORD, IMAGEANDTEXTEDIT, VARIABLENAME, MULTISELECT, OCTETSTRING, MULTILINELABEL, DROPDOWNEDITABLE, ENABLEDSTATE, READONLY, EXPRESSIONLIST, VALUEASSISTANCE and VALUERANGEASSISTANCE.

I append the missing members after CONSTANTWITHOPTIONALEXPRESSION rather than slotting them near related ones. Inserting them mid-enum would shift the implicit integer values of released members, which breaks any persisted or interop use of those numbers. I give every new member the same ReleasedEnumMemberAttribute as the existing ones so the released-API checks treat them alike. I follow the all-caps naming already in the enum instead of adding mixed-case aliases, because keeping two spellings for one meaning invites mismatched switch arms.

Beyond the enum, the editor and renderer switch arms need renaming to the new spellings. They also get explicit ITreeTableViewEditor and ITreeTableViewRenderer implementations that cast the interface node to TreeTableViewNode. A node of another type would throw there, which still needs a look. Other code that maps these types or switches on them exhaustively probably needs checking too. A test should pin the ordinal values of the pre-existing members so they cannot move. It should also check that FLAG resolves to the check-box editor and that OneClickEdit returns true for a FLAG item when no editor was resolved.